Asking the licence manager for the activation state gives back nothing when it is asked before the licence has been checked, so callers such as the UI cannot tell whether the program runs as demo or activated. It should always give a real answer, whenever it is asked.

GetActivationState simply returns the shared field mDemoLic, a Boolean?. That field is only filled once ValidateLicense has run somewhere else, so a caller that asks first, for example at startup, gets Nothing. I make the getter fill the field itself: if mDemoLic is still Nothing, it calls ValidateLicense and stores the result, then returns it. The validation then runs once, on first demand, and later calls reuse the stored value. I prefer this to making every caller run validation first, because that ordering is easy to get wrong. It still needs a look whether ValidateLicense can itself leave the value as Nothing, and whether it is slow or shows UI when it is first called from a getter.

Separately, the loop over logicalDisks.Get declares its loop variable without a type, while the code indexes it late-bound with partition("DeviceID"). I give it an explicit As Object so the declaration is clear. The loop behaviour does not change. A test should check that the first call to GetActivationState returns a non-Nothing value without any earlier setup, and that a second call returns the same value.